The web admin keeps repository connections in a dictionary shared between concurrent requests. Lookups, inserts and removals on it happen with no coordination. Under parallel sign-ins, reconnects and logouts, the dictionary can be corrupted or throw. Connection lookup, storing a new connection and logout removal should behave correctly when many users hit the site at once.

`m_dict` is a plain dictionary keyed by `Key(server, repoName)`, and it is probably shared across requests. Three places touch it. The reconnect path calls `TryGetValue` and later writes `m_dict[key] = conn` after `Connect` succeeds. The explicit sign-in path stores the fresh `RepositoryConnection` after `ConnectToRepository`. The disconnect path calls `Remove` after `DisconnectRepository`. None of these is synchronized. A normal `Dictionary` is not safe for concurrent writes, or for reads during a write, so simultaneous requests can damage its internal state.

I'll lock on `m_dict` itself, and only around each dictionary operation. `Connect`, `ConnectToRepository` and `DisconnectRepository` stay outside the lock, since they do network work and holding the lock through them would serialize every user's sign-in. I keep the existing rule that an entry is stored only after the connect succeeds. Two requests can still both miss and both connect, and then the last writer wins. I accept that rather than hold the lock across the connect. The `TryGetValue` in the disconnect path also reads the dictionary, so it still needs a look so every access takes the same lock. A test should run many parallel connects and disconnects for different keys and check the dictionary stays consistent with no exceptions.